The service access layer works, but it is noisy to read. Several request methods copy `response.Data` into a temporary variable only to return it on the next line. Status checks compare `(int)response.StatusCode` against bare numbers like 204 and 201, so a reader has to recall what each number means. The push token path also parses the id into a local before returning it. I want these methods tidied so that each success path reads directly and status checks say what they mean. Behaviour must not change: callers should get exactly the same values and exceptions.

Right now each fetch method follows the same pattern. It executes the request, checks `response.IsSuccess`, assigns `response.Data` to a typed local (`User`, `Tracker`, `IList<Tracker>`, `IList<Position>`, `IList<PushNotification>`), and returns that local. One of those assignments is even tab-indented, unlike everything around it. The locals add nothing, because the method's return type already states the type. I plan to return `response.Data` directly in each case. The method signatures already fix the return types, so returning directly changes nothing for callers.

The two status checks are the more meaningful cleanup. Casting `StatusCode` to int and comparing it with 204 or 201 works, but the intent is hidden. Comparing against `HttpStatusCode.NoContent` and `HttpStatusCode.Created` reads clearly and needs `System.Net` imported. I prefer this to a named integer constant of my own, because the framework enum already exists. It also looks like `StatusCode` is typed as `HttpStatusCode`, since the current code casts it. The underlying values are 204 and 201, so the comparison stays equivalent. In the created branch, the Location header parsing keeps its current form: it takes the text after the last "/" and returns the `int.Parse` of it. An unexpected header still throws exactly as it does now. Only the intermediate `pushTokenId` variable goes away.

The same temp-then-return tidy-up is probably worth doing in the neighbouring layers, for example the push notification count, the table-empty check, `GetTrackerShowOnMap` and `GetHasSubscription`, so the style stays consistent. None of this should alter behaviour. Existing tests on these service methods should pass untouched. If a test is added, it should pin down two things: a 204 response yields `true`, and a 201 response with a Location header ending in a numeric id yields that id.